The comments in this view model no longer match its behaviour or its language. The summary on UpdateConnectionState describes the first call misleadingly, an inline note carries a stale bug reference, and a region name is not in English. The comments should say plainly what happens.

UpdateConnectionState works out isConnected and then sets IsShowContentView to !isConnected. In the else branch it forces isConnected to true, so the content view ends up hidden. The current summary explains this in terms of the content being "treated as connected" so the loading view is not shown. That is harder to follow than stating the visible effect. I want the summary to describe it in terms of IsShowContentView. Before the first load the content is always hidden. After that it is hidden only while connected, the same way the RS menu does it. The inline remark after the forced assignment is an old bug note in Vietnamese that adds nothing, so I drop it. I also rename the "Cac xu ly tren UI" region to "UI handling" to match the English used elsewhere.

This touches only comments and a region label, so no logic changes. The assignment, the condition around it and the delayed data load all stay exactly as they are. I should still check that the new summary matches the condition in the if branch, which I am not changing. There is nothing new for a test to cover. A build, plus confirming that the show/hide behaviour is the same as before, is enough.